In the commentary code, some locals have names that say nothing. In func_1000 a boolean is called flag, and in the value-tile/dora check a counter is called num. These names hide what the values mean. That makes the self-introduction condition and the "at least two value-tile dora" threshold harder to read and check. Rename them to say what they hold, with no change in behaviour.

In func_1000, flag starts false. It is set true only after Manager.UpdateIntroduction() runs, and when it is true the function requests CVID.H_SELF_INTRODUCTION. So it really means "introduce now", and the name should say that. A problem arises because param.m_flag appears in the same call, so two different "flag" meanings sit side by side. In the value-tile check, num counts tiles that are both yakuhai and dora, skipping the ones that fail the conditions. The comment says copies count separately and at least two are needed. A name like yakuhaiDoraCount makes the num < 2 test read the same as that comment.

This is a rename only. The logic, the < 2 bound, the early returns and the voice calls stay as they are. I keep the rename inside each method, since both are locals and nothing outside refers to them. Other commentary files also use num for a played-voice count and a karagiri count, and those get the same treatment. Existing tests, if any, should pass unchanged: the introduction voice fires only after the update, and the yakuhai-dora comment needs two or more matching tiles.